The updater is unreliable. A downloaded setup file lands in whatever the current working directory happens to be, not in the program folder, so it is not found and started there. Update instruction lines lose a character before any trailing quote comment. Temporary file names can collide. The loaded file stream is not always closed. Updates should download, parse and apply consistently.

Today the download call passes only sFileName as the target, so WebClient.DownloadFile resolves it against the current working directory. The install step afterwards expects the setup in the program folder, so I should write to sExecutablePath joined with the file name. In the update-list loop, a `'` starts a comment, but the code keeps text up to IndexOf("'") minus one. That drops the last real character. It also throws when the quote is the first character, because the length becomes -1. Taking the substring up to IndexOf itself fixes both cases. The sTemp name comes from TimeOfDay.TotalMilliseconds, which can repeat within one run and could probably clash. A GUID in "N" format avoids that and keeps the name path-safe.

In the loading routine, oStream is left open when the try fails. A finally block that closes it when non-null covers both the success and failure paths. I should still check whether the success path already closes it elsewhere, since closing twice is harmless. A test should call DownloadUpdate with a separate program folder and assert that the setup file exists there and not in the working directory.